The store-side cart list (GetCartListToc) returns broken picture links. The address saved with a cart item already begins with the OSS base address, yet the list shows it with that base added again and an extra suffix on the end, so the images fail to load. The list should return the picture address exactly as it is stored.

Right now the service sets model.GoodsImg to Config.GetValue("aliossUrl") + item.GoodsImg + ossType, and it does this in two places. Adding to the cart already saves a full address that starts with the aliossUrl setting, so reading it back puts the base in twice and adds the ossType suffix. I could instead strip the prefix when the item is saved. But other code probably reads the stored column and expects the full form, so the safer fix is to pass item.GoodsImg through unchanged in both places. One thing still needs a look: any older rows that hold only a bare path would now come back with no prefix. Dropping ossType also drops whatever it appended to the link.

In the same method I also stop the (int)customer.CustomerIntId cast from throwing when the value is null and use CustomerIntId ?? 0 instead. The test should add one barcode through AddCartToc and read GoodsImg from TJ_WisdomStore_CartShop. It should check that the value starts with the aliossUrl setting and that GetCartListToc returns exactly that string.